Several test classes each build their own company, branch, department and designation with near-identical raw SQL. Each then widens the admin's Company_per and Branch_per so the pages list that organisation's employees. The copies are already drifting in naming and case, and it is easy to forget the permission step. Wanted: a single shared way on the site fixture to set up such a visible organisation from a name prefix.

Today ReportPickersTests, AttendanceTests and MastersTests.AddEmployee each run four INSERTs followed by SELECT SCOPE_IDENTITY(). ReportPickersTests and AttendanceTests inline the names ('Rpt Co', 'Att Branch', and so on), while AddEmployee passes its code as @p0 and uses the same raw name for all four rows. Each one then appends the new company and branch ids to Company_per and Branch_per on Mst_user. The repeated part is exactly the organisation plus the permission grant. Shifts and policies stay local because they differ per test.

I'll put a method on SiteFixture, next to Sql, that takes a name, inserts "name Co", " Branch", " Dept" and " Desig" through parameters, and grants the admin the company and branch. It returns the four ids as a named tuple, so callers can deconstruct it or read org.Company. A tuple keeps callers simple and avoids a new type. One side effect: AddEmployee's rows now get suffixed names instead of the bare code. That probably matters nowhere, but anything matching on exact names needs a look. The Mst_user update touches every user row, as before. Tests should confirm that an employee in such an organisation still appears in the pages.